The UI tests answer modal windows (message boxes and the program's own dialogs) in three separate steps. A test first arms a watcher, then clicks the button that opens the window, then waits for the answer and reads the message text off a returned object. This pattern repeats at every call site. It makes tests longer, and it is easy to leave out the wait or to put the click in the wrong place. I want one call that performs the click and returns the message box's text, so each answer is a single line. Tests that stop a running copy also need a source folder large enough that the copy is still running when the stop is pressed.

Today `Answer` starts a background thread that polls for a visible modal form until a 60-second limit. It reads the `msgbox_text` field when one exists and falls back to the form's `Text` otherwise. Inside the form it runs `prepare`, sets `DialogResult`, waits for the form to close, and then sets a `ManualResetEvent`. It returns a `Reply` object that carries the text and the event. Callers then call `PerformClick` themselves, and after that `Answered(r)` asserts through `WaitFor` that the event fired. Every caller repeats the same three lines, and `Reply` exists only to pass data between them.

I'll fold the three steps into one function, `Press(act, result, prepare)`. It arms the thread, runs `act`, waits on the event with the same "no window to answer" assertion, and returns the text as a String. The thread has to start before `act` runs, because the click can block inside `ShowDialog`, and the watcher must already exist to close the window. Taking a delegate keeps that ordering inside the helper, so callers cannot get it wrong. `Reply` and `Answered` go away, and the text and event become locals captured by the lambda. The thread's loop stays the same, including the title fallback. The doc comment should say that for the program's dialogs the returned string is the title.

`act` runs on the calling thread, which is the thread the test body runs on, just as the clicks already do. `WaitFor` probably pumps messages, so the window can still do its work while the helper waits. If no window appears, the assertion fails the same way it does now. The text is written on the background thread before `done` is set, so reading it after the wait sees the final value.

Every call site in ScheduleTest and EditTest changes to the single-call form. The message checks become `Assert.Equal(expected, Press(...))`. I'm also adding `ManyFiles`, which writes 3000 small files into a fresh `NewDir` so a copy runs long enough to be interrupted. Stop tests can use it to pin down the stop prompt's text and the state after stopping. The existing schedule and edit tests should keep passing unchanged in meaning.